A storage slot today only knows its item instance and forwards clicks. It tells its widgets nothing, so a slot built in code cannot show the item's name or how many the player holds. The count also goes stale when it changes. Each storage slot should publish the item's name and current count, and keep the count label up to date as the count changes.

Right now UIStorageItem gets its ItemInstance from the owning UIItemStorage in InitItem. It exposes that instance and sends OnClick to the storage, and nothing else. The scene code that builds slots binds labels to a slot by property name, "itemName" and "itemCount", so the slot itself has to offer those properties as data observables. I'm making them read-only [DataObservable] getters. If there is no instance they return an empty string and 0, so an empty slot binds without errors. The name is fixed for the life of the slot. The count is not, so the slot has to hear about changes. I'm making UIStorageItem an IDataObserver and registering it with DataManager for the instance's "itemCount" during InitItem. OnUpdateData then passes the value on through UpdateData. I think that reaches the bound widgets, but I still need to check it in UIGridItem's base. I'm not pointing each label at the instance directly, because a template slot can't name an instance from the inspector. Doing it in the slot keeps the binding generic.

Edge cases: the instance may be null, and the DataManager instance may not exist yet, for example early in a scene or during teardown. I guard both, and I unregister in OnDestroy so destroyed slots don't get called. A test should check that a slot's count label reads the right value at first. It should also check that the label changes after the item's count changes.